Three script behaviours are wrong. A script that runs out without an END line never finishes: the engine keeps looping, so scripts queued after it never run. A TALK whose speaker index is negative, meant for a line with no speaker, fails instead of showing the bare text. Spawned pirates always end up with a random faction, so the faction a spawn asks for is lost. Scripts should end at end of file, a negative speaker should give an unattributed line, and spawned units should keep the faction they were given. The tests should check all three exactly.

Today the script loop in Execute treats only the literal "END" as the place to close the reader. At end of file ReadLine returns null, which matches no command, so the loop keeps reading null until an exception reaches the outer catch. Nothing closes the reader and clears it at that point, so the next script in ExecuteList never starts. The fix is to treat null the same as END. I prefer that to catching the failure later, because the path that already closes and nulls the reader is the one that hands over to the next queued script.

For TALK, the headshot check is `UnitList.Count > iTarget && iTarget < 9`. A target of -1 passes both tests and is then used as a list index. Adding `iTarget >= 0` sends negative targets to the no-speaker path that 12 already takes. In the pirate spawn code, `u.Faction = rand.Next(4)` sits after the switch, so it overwrites every faction the cases set. Moving it into a `default:` branch keeps the random faction only for spawns that name no specific one.

In this test file I append a TALK with "No one." and "-1" to H5_SPEAK and expect `{ -1, "No one." }`, the same unattributed form that "Nobody." with 12 already gets. The faction loop currently asserts only that each spawned unit's faction is between 0 and 5, which the random overwrite also satisfies. I pin the exact values instead, { 1, 0, 2, 3, 0, 0, 4, 5 } for units 3 onward, so a random overwrite would fail the test. Unit 3's faction is also used in an expectation in H5_SPEAK, and with the fix that value should be fixed rather than random.

For the missing END, I write an H5_OPEN.SFS file that only gives 10 XP and has no END, execute it, and then run an H5_AFTER script that gives 20 and ends. The old behaviour could hang, so I wrap that step in `Task.Run(...).Wait(10000)` and assert that it returns true. A hang then fails the test instead of stalling the whole suite. XP should go from 750 to 780, which shows that both scripts ran and that the open-ended one added only its own 10.